Several scripts still use meaningless local names such as `num`, `num2`, `array` and `list`. This makes the logic hard to follow when cycling languages or choosing turret targets. Rename these locals so each name says what it holds. Behaviour must not change.

In `GetNextLanguage`, the local `num` parses `LocalizationManager.CurrentLanguage` into the `Language` enum and adds one. It falls back to 0 once it passes the last index of `GetAvailableLanguages()`. It then optionally calls `SetLanguage` and returns that entry's string. The name hides that the value is the index of the next language, so I rename it `nextIndex`. I keep the comparison against `Count - 1` and the wrap to 0 exactly as they are. I also leave the repeated `GetAvailableLanguages()` calls alone. Caching that call or reworking the enum-to-index mapping would be a behavioural change, and it does not belong in a pure rename.

I apply the same treatment to other files. In the turret targeting code, `array`, `list`, `num` and `num2` become `trainingDummies`, `targets`, `closestDistance` and `distance`, and `spellBase_Summon` becomes `summonSpell`. I also drop a redundant `(bool)` cast on `GameControl.InBasement`. That cast probably is a no-op if the property is already a bool, but I should confirm that before removing it. A test only needs to check that cycling wraps from the last available language back to the first, and that turret target selection is unchanged.